The Farming Simulator 25 settings file that the panel writes is stored as UTF-8, but its XML declaration claims UTF-16. The header should name the encoding the file really uses, so the dedicated server and other XML readers parse the file correctly after the panel edits it.

Right now the document is saved into a StringWriter. Because a StringWriter reports UTF-16, XDocument puts encoding="utf-16" in the declaration. The resulting string then goes to ConfigEdit.WriteAtomic, which writes UTF-8. The file's bytes and its header disagree, and a strict reader will probably reject the file or misread non-ASCII text such as a server name or passphrase. One option is a StringWriter subclass that reports UTF-8. I would rather save through an XmlWriter over a MemoryStream with an explicit UTF8Encoding(false), so the declaration comes from the encoding that is really used.

There are a few details to get right. The encoding needs no BOM: otherwise, decoding the bytes back to a string for WriteAtomic would leave a stray U+FEFF in front. Indent has to be set, because saving to a TextWriter indented the output and an XmlWriter does not by default. The writer also has to be disposed before the stream's bytes are read, so it needs its own scoped using block. A test should start from a dedicatedServer.xml that declares utf-8, apply the config, and check that XDocument.Load reads back the webserver port.